The triangle mesh's dual-sided option has no test. It should be verified that turning it on yields a second triangle that faces the other way: the same three vertices, wound in reverse. That way, a regression that leaves the back invisible or mis-wound gets caught.

I'm only adding a test in AssetsTests, following the pattern of the others: start the engine, add a slot, attach a TriangleMesh, set DualSided to true, and render it with a MeshRenderer. Then I wait with UpdateUntil for IsAssetAvailable before reading the asset's TriangleSubmesh. If I read earlier, the generated data might not exist yet.

The test pins two things. First, submesh.Count must be 2, one front triangle and one back triangle. Second, the first six raw indices must be 0, 1, 2, 5, 4, 3. That sequence assumes the back face uses its own duplicated vertices, 3 to 5, probably so they can carry flipped normals, and that their order is reversed. I slice with [..6] because RawIndicies may be a larger backing buffer. I'm inferring the duplicated-vertex layout from the generator, so I'll confirm it in TriangleMesh. The test ends by shutting down the engine.